When the login service can't be reached, this form doesn't always tell the user that the network is the problem. Only some kinds of connection failure are handled; the rest escape or show the wrong thing. The background image and label colours are also applied from a background thread, which is not allowed for WinForms controls. Login should show the usual network message and keep the window open, and the background should be set safely.

The login path catches only `WebException`. It then picks a message by checking whether the exception text contains ".com" or "TransWeb". When the service client is a WCF proxy, an unreachable endpoint surfaces as a `CommunicationException` or a `TimeoutException` instead. Those skip that handler, so the user never sees the network message. I'll keep one handler and widen it with an exception filter over those three types. That reuses the existing message logic unchanged. A plain `catch (Exception)` would also swallow real bugs. Separately, `GetResponseFromAshx` can probably return null on failure. `string.IsNullOrEmpty` already copes with that, but coalescing `lastCompanyName` to an empty string probably protects whatever later uses it.

The background download runs off the UI thread. It then sets `BackgroundImage` and the colours of `label1`, `label2` and `lblCompanyName` directly. I'll wrap that block in `Invoke` instead of `BeginInvoke`. The method then waits until the image is applied, and a failure inside still reaches the surrounding `catch`, for example if the form closed and its handle is gone. The same cross-thread fix is probably needed in the main window's background and `Close` calls.

Tests should pin down three things. First, `BackgroundImageChanged` fires only on the UI thread. Second, a login whose requests go to a proxy where nothing listens shows exactly one of the network messages. Third, in that case the form stays open with `DialogResult.None` and no user is logged in.